The using list in this web service file has piled up namespace imports that nothing in the file refers to any more, and a sibling page class has the same problem. This adds noise and misleads readers about which libraries the code actually depends on. The imports should reflect only what each file really uses.

The file still imports System.ServiceModel, System.Web.Services, GARMENIA.MMS.Mime, System.Data.SqlClient and Newtonsoft.Json. As far as I can tell, none of them is used by the code here. They are probably left over from earlier work. Removing them documents the file's real dependencies, and the SqlClient and Json imports in particular suggest a database and JSON dependency that probably is not there. I'll keep the others, such as GARMENIA.MMS, GARMENIA.MMS.Smil, GARMENIA.MMS.Enums, the SMSCenter namespaces and System.Text, because they are plausibly in use. In the XmlWebService page I'll drop the static import of SMSCenter.MainSystem.

The main risk is an extension method or type resolved only through one of these imports, especially Mime or the static MainSystem import. If one is still needed, the build fails and shows exactly where, so a clean compile of the project is the check that matters. There is no behaviour change and nothing for a runtime test to pin down.